Declaration keywords such as vars:, var:, inputs: are recognized even when they are only the tail of a longer identifier or sit right after a quote. A script with `Case myvar:` or `Print("inputs: ", …)` then gets rewritten where it should stay untouched. Only standalone declaration keywords should be unified.

The `m_declared` regex matches `variables`, `var`, `vars`, `inputs` and `arrays`, each followed by optional whitespace and a colon, with nothing checking the character before the keyword. So in `Case myvar:` the `var:` inside `myvar` matches, and in `Print("inputs: ", …)` the `inputs:` right after the quote matches. The transfer step probably then rewrites those spots with the unified word and corrupts the identifier or the string literal. The other keys avoid this by being wrapped in `[^"\w]` on both sides.

I can't reuse that consuming class on the left for the declaration words, because `vars:` usually starts the script at position 0, where there is no character to consume. A negative lookbehind `(?<!["\w])` fixes this: it rejects a preceding word character or double quote, still matches at the start of input, and leaves the matched text unchanged. The right side is already bounded by `[\s]*:`. A test should run a script that starts with `vars:` and also contains `Case myvar:` and a `"inputs: "` literal. It should check that only the leading keyword becomes `variable:`.